The expression builder and its supporting types are hard to read because of naming. In the source-resolution logic, locals carry long, misleading names such as ExprParamClrTypeParameterValues and ExprParamClrTypeSourceStaticClass, and one result is called exprBuilded. The context lookup methods take a parameter called just "v", the type generator's base-type argument is misspelled tInhiritFrom, and the type registry has a "resoledType" typo. I want these renamed to plain, accurate names so the code reads clearly and is easier to maintain and review. Behaviour must not change at all.

The source-resolution path in NulledCommonLinqExpressionBuilder splits a dotted expression. It takes the first segment as a name, tries context.TryGetSource with it, and if that succeeds it folds the remaining segments into Expression.Property calls. Otherwise it switches on the lowercased name to reach a static member of DateTime, DateOnly, DateTimeOffset, int, long, decimal or string, or a Math constant. Any leftover segments are then folded the same way. An undotted expression is looked up directly, and if nothing resolves the method throws ArgumentNullException with "not resolved expr: ". The logic is fine. What hurts is the names. ExprParamClrTypeParameterValues is really the list of member names after the first segment. ExprParamClrTypeSource is just the resolved source. ExprParamClrTypeSourceStaticClass is a static member expression, not a class.

I'll rename these to memberNames, source and staticMember, and rename exprBuilded in the custom rule-builder loop to built. The dotted branch and the undotted branch both end up declaring an out variable named source. That compiles, because each `out var` lives inside its own if/else branch scope. Still, I should check that neither new name clashes with a parameter or an outer local in the method. Parts of the method sit above the hunk, so that takes a look at the whole signature. The same goes for built in the async method.

The same problem shows up in the context type. ICommonLinqExpressionBuilderContext declares TryGetSource, TryGetParameter and TryGetConstant, each with a parameter named v. I'll rename it to name in the interface and in CommonLinqExpressionBuilderContext, together with the uses inside. That includes the empty-name fallback that reassigns the parameter, which reads fine as name. The generator interface and NulledCommonLinqExpressionTypeRegistery both have a tInhiritFrom argument, which becomes baseType. The registry's local resoledType becomes resolvedType.

One real compatibility point is that parameter names are part of the public surface for callers who use named arguments. Anyone calling GenerateTypeAsync(..., tInhiritFrom: x) or TryGetSource(v: ...) will stop compiling. I'll search the solution for named-argument uses of these parameters and update them. Renaming the parameter only in the implementations and not the interfaces is the obvious half-measure. It would leave mismatched names. So the interfaces and implementations change together, and any other implementers of these interfaces should be updated to match.

No behaviour should change, so the existing tests should pass untouched. The tests I'd want pin the paths the renames touch. A dotted parameter path like "x.Prop.Sub" should resolve to nested property access. A "datetime.Now" style static access should work, and so should a "math.pi" constant. An undotted name should resolve through TryGetSource. An unknown name should still throw ArgumentNullException, and a custom rule builder's non-null result should still win in the rule-building loop.